A hero lock toggled in the hero list shows the lock sprite on screen, but the hero test never checks that the account data records it. If the flag is not kept, the hero comes back unlocked at the next login. The test should prove the lock is stored.

The hero test already taps through the lock action and asserts that the lock sprite appears on the slot, which it marks as ITEM_LOCK. That only checks the view. Nothing asserts that the fake server's account state changed. A handler that draws the sprite but never writes is_lock into data_hero.hero_list would pass, and the player would lose the lock after logging in again. Other tests in this round now check stored state too, such as the guild intro, master and member messages.

The cheapest pin is one assertion right after the sprite check: the second entry of data_hero.hero_list, at index 1, has is_lock set to true. I am reading index 1 as the locked hero. That still needs a look against the earlier lines that set up the list. A plain cast to bool also fails if the key is missing, so it covers both "never written" and "written false". The later team assertions do not depend on it.